The enrollment states lookup in the common enrollment API handler does not line up with the service it depends on, and neither the service nor the handler is registered in the container, so nothing can resolve and use it. Screens need to load the list of states, optionally filtered by state type, and some callers want that load as a deferred call they can start later.

Right now GetAllStatesAsync hands its work to _enrollCommonService.GetAllStatesAsync(includeStateTypes, cancellationToken), wrapped in TaskHelpers.RunSynchronouslyAsync. The service probably exposes the lookup as GetStates, taking the cancellation token first and the state types second, so I will call that instead. The ResponseWrappers import then serves no purpose and can go. Everything else stays as it is. A null response still counts as not found, an empty collection is still a valid result, and an ApiErrorException is still rethrown as ApiCallFailedException so its error code carries through. Callers that want a lazy call get a method that returns a Func over GetAllStatesAsync, with includeStateTypes defaulting to null, rather than each caller building its own lambda.

The container also needs IEnrollCommonService mapped to EnrollCommonService and IEnrollCommonApiHandler mapped to EnrollCommonApiHandler, both as singletons. The handler interface probably needs the new method too, so that still needs a check. Tests should pin down four things: the token and the types reach the service in the right positions, a null response raises the not-found error, an empty list comes back unchanged, and the returned Func does not call the service until it is invoked.